Connecting to a SQL Server instance fails, or connects with the wrong settings, when the user name, password, instance or database name contains characters such as ';', because the values go into the connection string as they are. Separately, before old .bak and .trn files are cleaned up, the data folder is opened to full access for Everyone, which is far wider than the cleanup needs. Credentials should reach the server exactly as entered. Only the account running the process should get the rights it needs on the data folder, and a failure to adjust those rights should not abort the backup.

Right now the connect routine interpolates login.User, login.Password, login.Instance and login.Database straight into a "user id=...;password=..." string. A password like "ab;cd" ends the password value at the semicolon and leaves the rest as a stray keyword, so the connection fails or picks up unintended options. The existing comment already admits this. In the backup path, when both useTimestamp and deleteOldBackups are set, DirectoryUtils.GrandFullAccessToEveryone is called on GetDataPath() before old backup files (.bak and .trn) are enumerated and deleted. That grants full control to everyone on the SQL data folder when all we need is for our own process to remove files the SQL Server service wrote.

For the connection string I'll use SqlConnectionStringBuilder instead of adding my own escaping. The builder already knows the quoting rules for each keyword, and a hand-written helper in the style of the bracket-quoting function for identifiers nearby would just re-implement that, badly. I map UserID, Password, DataSource, InitialCatalog, ConnectTimeout, and set IntegratedSecurity to false to keep the "Trusted_Connection=no" behaviour. The keyword spellings in the generated string will differ from the old literal text, but the meaning stays the same.

For the folder, I'll write a small private helper that reads the directory ACL, adds a Modify allow rule for WindowsIdentity.GetCurrent().User with container and object inheritance, and writes it back. Modify covers deleting files without handing out permission changes. Adding that rule can itself fail when the process lacks rights to change the ACL, and in that case I'd rather try the deletions anyway than lose the backup. So I'll wrap the call in ExceptionUtils.DoCatched. I still need to check what DoCatched does with the exception, probably logs it. Both call sites, for .bak and .trn, get the same treatment. Whether anything else still calls GrandFullAccessToEveryone needs a look, but I'll leave that method alone.

Tests should pin down that a password containing ';', '=' or quotes round-trips through the builder unchanged when parsed back. They should also check that the generated string has integrated security off and carries the timeout. For the ACL helper, a test on a temp directory should show a Modify rule for the current SID and no new Everyone entry. A second test should show that a failing ACL update does not stop old-backup cleanup.